The character dictionary screen and the room-rearrange screen rename their own root object to "MainCamera" when they wake up. That makes them hard to tell apart from each other and from the real camera, and any lookup by that name becomes ambiguous. They also overwrite the click handlers of their back button (and, for rearrange, the buy and change buttons) with empty ones. Each screen should keep its own view name, like the other screens, and these buttons should behave normally. The UI tests should address the two screens by their real names.

At present, `CharaDictionaryView.Awake` and `RearrangeRoomView.Awake` both call `base.Awake()` and then set `gameObject.name = "MainCamera"`. The comment says this is because the view sits on the camera in the scene. Right after that, each one assigns an empty delegate to button `onClick` handlers: `backBtn` in the dictionary, and `buyBtn` and `changeBtn` in rearrange. The comments claim the buttons handle those clicks themselves. Because of the rename, every test path into these screens starts with "MainCamera/...". That covers the card button list, the tab buttons, the info and stand popups, the furniture list rows, `changeBtn` and `backBtn`.

The rename is the real problem. Other screens, such as `AreaSelectView` and `ManeuverView`, are reached by their own names. These two are the odd ones out. A name like "MainCamera" invites collisions with the actual camera and with each other if both screens are ever alive at once. The empty delegates make the buttons look wired when they are not. Whatever `BaseView` or the prefab attached to those buttons is thrown away, so the click behaviour depends on code living elsewhere. I want both screens to behave like ordinary views. That means dropping the rename and the empty delegates, and keeping the rest of `Awake` as it is. The dictionary still hides `cdBaseManager` and closes `charaDictionaryDisp`. Rearrange still looks up `listDisp` through `Canvas/FurnitureListDisp`, because the list switch buttons find it by name.

One alternative is to keep the rename and just make tests tolerant of it. That only hides the ambiguity. I could also keep the empty delegates and add real handlers. But the point is to stop masking what the base class already provides, so removing them is simpler. I still need to check that nothing else in the project looks up "MainCamera" expecting to find one of these views. I also need to check that whatever "handles the click itself" does not now fire twice, or not at all, once the empty delegate is gone. That second point is probably fine, but it is worth a look.

The tests have to follow the new names. In the dictionary test, every "MainCamera/" prefix becomes "CharaDictionaryView/". That includes the popup paths under `popupDictCharaInfoPrefab(Clone)` and `popupDictCharaStandPrefab(Clone)`, which are passed to `RaidTests.ClickUntilGone`. In the rearrange test, the list rows, `changeBtn` and `backBtn` move under "RearrangeRoomView/". The home navigation table in the other test also lists "MainCamera/backBtn" as the way back from `CharaDictionaryView`, so that entry needs updating too.

The tests should pin down the behaviour end to end. In the dictionary, clicking a card still sends `CharaDictionaryDetail` with the right `chid`. The stand popup still opens and closes, the tab switch still shows its content, and `backBtn` returns to `HomeView`. In rearrange, buying with too few coins sends no `RearrangeBuying` request, and a successful buy updates the coin label. `changeBtn` still opens the furniture change list. Placing the wall sends `RearrangeExecute` with the right `fid`, and `backBtn` lands on the home menu with the new wall sprite in place. Those back and change clicks are exactly where removing the empty delegates could change behaviour.